The sales-return member of the BelgeTipi enum is spelled SatışİAdesi, with a stray capital "A" after the dotted İ. It reads like a typo and is inconsistent with Turkish word casing. Rename it to Satışİadesi and update every use, including the summary reports, cashier analysis, FIFO cost logic and tests. The build must stay green and report totals must not change.

Right now every place that separates returns from sales compares against BelgeTipi.SatışİAdesi. In this summary class, both grouping blocks use it to filter return lines, and those lines are then summed as absolute values. HareketTipi.Çöz maps movement types 4, 10 and 37 to it. FifoMaliyetMotoru and FifoKanonik treat a line as a return when it has that type or a negative Miktar. KasiyerAnalizi subtracts returns from its turnover figure. The name itself is the only problem. The odd capital "A" makes the identifier hard to type and easy to misspell, so I want one consistent spelling everywhere.

The enum comment warns that member order fixes the numeric values, and stored values depend on them. So I rename the member where it stands and do not reorder or insert anything. That keeps its value the same. A pure rename cannot change behaviour, and the compiler will catch any reference I miss. The MelsaniaKanonikVeriTests assertions need the new name too. They should still pass unchanged apart from that, which confirms the return totals and FIFO costs are unaffected. Other files reference the old name as well and need the same rename.